The Crusher's hit-driven perks should fire from the player's own hits on creatures. A blunt club hit at high enough Crusher level has to mark the target for Earthshaker before the game staggers it. A club hit should then send the Cold Snap wave and, with the right perk, add a Cold Steel stack. Any other frost hit should add half a stack. The wave's own splash hits must never set these off again, and a player who leaves should not leave a Cold Snap wave timer behind.

This manager already holds the Crusher's proc bookkeeping (`_lastProc`), a `StaggerPatch` on `Character.Stagger`, and `WatchForStagger` for Earthshaker. What it lacks is a hook on the hit itself. The Executioner manager is taking the same shape, a nested `HitPatch` on `Character.Damage` with its own `Striker` filter, so I'll follow it. The Crusher's logic then sits next to the perk state it touches.

The order matters. Earthshaker only works if the target is watched before the game applies the stagger, so that check goes in a prefix. It needs a club hit with blunt damage and `HasCrusherPerk(player, 50)`. Cold Snap and Cold Steel react to the landed hit, so they go in a postfix. `ColdSnapPerk.OnHit` takes the hit weapon from `ClassCombatManager.GetHitWeapon` and the secondary flag from `SecondaryAttack.Was`. A blunt club hit at level 40 calls `ColdSteelFreeze.OnBluntHit` with its effect. A non-club hit that carries frost calls `OnFrostHit`. The shared `PlayPerkPatches` prefix is a poor fit here: it is limited to the local player.

The `Striker` filter handles the edge cases. It returns nothing for a null hit, a non-player attacker, a null victim or a player victim. It also returns nothing for `ColdSnapPerk.IsSplash` hits, or every wave splash would launch another wave. Separately, `Player.OnDestroy` needs a postfix that calls `ColdSnapPerk.Forget`, so the departed player's wave timer doesn't stay around. Any older place that wires these Crusher perks into hits still needs a look, to avoid double procs. Tests should check five things: a blunt club hit at level 50 is watched before the stagger; a splash hit triggers nothing; a non-club frost hit gives the half stack; a player victim is ignored; and leaving clears the timer.